The beam (RinforzoTrave) screen has no tests for two behaviours that users rely on. First, the guards: an empty field must stop the checks, and picking an FRP before the beam is described must be refused. Second, the file round trip: after Salva con nome, Nuovo and Apri, everything must come back as it was. I want both covered. A file saved from the second example beam should match the shipped example line for line, and reopening it should give the same shear result. Without this, a slip in the saved layout or in the guards would go unnoticed.

On this screen, Nuovo empties every input box and the six FRP labels. It then unchecks SelRinfFlessione and SelRinfTaglio, which hides the pickers' buttons, and calls NascondiVerifiche. The globals keep their old values until the boxes are filled again. Salva con nome writes one value per line. Lines 0–21 hold the screen's boxes and combos, with each CheckState written as 1 or 0. Lines 22 and 23 hold the flexure and shear flags. After them come the RinforzoFlessione block and the RinforzoTaglio block for each FRP chosen. Apri must read that same layout back, so I want a test that uses both sides together.

The first test loads TraveN1, clears CopriferroTB and clicks TaglioBT. It then expects exactly one message, "Compilare i campi vuoti.", focus on the empty box and TaglioLBL still hidden. After Nuovo, FlessioneBT must be disabled and ModRinfTaglio hidden. Checking SelRinfFlessione must show the message asking for the beam's geometric and mechanical data first, undo the check, and leave the RinforzoFlessione form closed. This matters because Nuovo clears the section: a picker opened without it would work on empty data.

For the round trip I start from TraveN2 and save to a temp file through Ui.FileName, so no dialog appears. The strongest check is a line-by-line comparison with bin/examples/Trave_2.velvodor, because it covers the whole layout, including the CheckState numbers and the FRP blocks. After Nuovo, I assert that LtraveTB, bfFTB and ProdVLBL are empty, so the later reopen clearly refills them. I then check a spread of restored values: the combos, a few boxes, the shear layout in RinforzoTaglio.DisposCB and the flexure product label. The globals are worth asserting too, but they can't tell a reload from stale values, since Nuovo leaves them as they were. The real proof is the filled boxes and the final step: TaglioBT should give TTVrd_Global of 207.5, compared to one decimal place. I also pin TTadU_Global as false.

I compare the shear result with an explicit precision and the file text exactly, since the saved layout has to be exact. The temp file gets a GUID name so runs don't collide, and I delete it at the end. If an assertion fails first, the file stays behind, but it sits in the temp folder, which is acceptable.